The podcast naming template in the subscription settings should be kept as text instead of as a list of naming rule objects. Everything that reads or writes it must keep working: the file organiser, the podcast reorganise run, and the folder path shown in system configuration. A saved template should reload to the same rules, and an empty template should still fall back to the default date and title naming.

Right now the organiser panel treats `Library.Settings.Subscriptions.NamingTemplate` as rules. It assigns the setting straight to `namingSettings.NamingRules` and, after a podcast-only run, writes `podcastsNamingTemplate.Rules` back into it. Once the setting holds text, both spots need a conversion. On read I parse with `NamingConvention.GetRules`. On write I serialise with `NamingConvention.ToString(rules, True)`. The `Length = 0` check still works on a string, so the fallback to `EpisodeDate` with "\" followed by `Title` stays as it is.

The configuration panel builds its display text from the same setting in two places, the constructor and after the organiser closes. Both now have to parse the text first and then format it with `ToString(..., True, False, False)`. I still need to confirm what the single `True` flag on write does. Whatever it produces must parse back to the same rules, separators included. `SubscriptionManager.SetSubscriptionsTemplate` probably reads this setting too and needs a look. A test should save a template through the organiser, reload it, and get equal rules. It should also check that an empty template still gives the default naming.